The address form reached from order confirmation has several faults. Closing it with the back image does not reliably return to the cart. Submitting without a gender is not caught as a missing field. The order's billing region carries something other than the region's name. The saved address on the phone keeps the typed password, so the edit form opens with it filled in. The end-to-end checkout test should cover all of this, from placing the order through to reopening the address for editing.

The form's submit check covers the text entries but not GenderPicker, yet the saved-address code later calls GenderPicker.SelectedItem.ToString(), which fails when nothing is picked. The region is taken with add.region.ToString(), which probably yields a type name rather than the name in add.region.region. The local address record stores Password.Text. In ImgBack_Clicked the confirm-order path inserts a CartPage beneath the page but then calls PopModalAsync, although the page sits in the navigation stack. It also leaves "from_page" in the application properties, so a later visit could still act as if it came from confirmation.

I will make gender a required field, read the region's name, store a null password just as an e-mail sign-in's address does, and close the page with PopAsync after removing "from_page". When the save fails, the submit button stays disabled with its busy text. So I will re-enable it, set its text back to "Submit", and return rather than carry on. I keep the existing "Please filled up all field." alert for a missing gender rather than adding a separate message, so the form keeps a single way of reporting gaps.

The test must pin each point down. It leaves the form through ImgBack and expects CartPage, then goes back and taps Place Order again to reopen the form. It taps Submit with every text field filled but no gender and expects the fill-all-fields alert. After placing the order, the billing region in the shop's test order list should be "CTG", the region's name. Going from the profile to edit the address should show the Password entry empty. The extra back presses must still bring the test to the menu for logout.